The doc comments on FrameTimingController call the last sample before a stop the "final tile". The class deals in frames, so "tile" is confusing and suggests some tiling concept that doesn't exist. The wording should consistently say "final frame" so readers understand what TryAcceptFinal keeps.

The class summary of FrameTimingController describes two kinds of sample time: video frames carry their own capture timestamps through TryAccept, and other samples are placed at elapsed media time now through GetOutputTime. It then says "the final tile" before a stop is kept via TryAcceptFinal. The summary on TryAcceptFinal says the same: "Accepts the final tile". Everything else in these comments talks about frames, such as "if a frame has already been accepted". So "tile" is probably just a stray word that misleads readers about what is being held back.

I'm only replacing "tile" with "frame" in those two places. Behaviour doesn't change. The comments still say TryAcceptFinal needs a frame to have been accepted already, requires the new one to be more than a millisecond after it, and ignores the minimum interval. No tests are affected, since this is documentation only. It would be worth a quick search for other uses of "tile" describing the same idea elsewhere in the project.